The rounding setting named `AppSettings.PriceRoundingDecimals` is misleading. It rounds far more than unit prices: discount amounts, line totals, net totals and accrual sums all use it. I want it named for what it really controls, money amounts in general. Readers should stop assuming it is price-only.

In this form, the percent-changed handler forces `percentEdit` positive. It then turns the percentage of `paidEdit` into an amount, for example 5 / 100 * 300 gives 15, and rounds that amount into `amountEdit2` with `AppSettings.PriceRoundingDecimals`. That amount is a discount or charge, not a unit price. The same setting also rounds the net total before the sign check, the opening and adjustment sums in the accrual form, and per-row net amounts. The name `MoneyRoundingDecimals` describes what the setting is used for. The other option is a separate price-only setting, but that would split one consistent rounding rule into two. So a plain rename is the better fix.

The setting lives in `AppSettings`, and every caller has to move together or the build breaks. That includes the comments that name it. I'm also giving the unclear `priceCalculator` and `amountCalculator` method names descriptive ones while I'm touching those call sites. Nothing about behaviour changes, so a test should confirm that the rounding results match what they were before, such as 15 for the example above.